The Mitarbeiter data object can only be built from a ZeiterfassungUser today. The new employee editor and other callers often hold a plain User, such as an AbsenceUser, so they cannot build one. Mitarbeiter should accept any User and take over login name, e-mail and gender only when that information exists. The employee also needs to carry two pieces of data the editor's information tab works with: the ID of a stored picture, where 0 means none, and the deputy group, where null means single deputies.

Right now the Mitarbeiter(ZeiterfassungUser) constructor copies the shared User fields: ID (also into KtxId), org unit and level, retirement date, personnel number, entry date and IsHidden. It also reads LoginName, Email and Gender, which only exist on ZeiterfassungUser. The copy constructor upcasts its argument to ZeiterfassungUser to reach that constructor. So a caller holding only a User, such as the AbsenceUser that WndMitarbeiter creates for a new employee, has no way to get a Mitarbeiter.

I will widen the parameter to User and read the three time-tracking fields through a type test. When the argument is a ZeiterfassungUser they are filled as before. When it is some other User they keep their defaults. This is better than adding a second constructor overload, because that would copy the common block twice. The copy constructor then chains through the User overload. Since Mitarbeiter is a ZeiterfassungUser, probably, it still takes the branch that copies login name, e-mail and gender, so copies keep them.

I am also adding BildId as a ulong and StellvertreterGruppe, typed as EvroLor.Utils.StellvertreterGruppe, on the data class. The editor's lazily loaded mitarbeiterOne reads them. The loaders and the save path that fill and persist these properties still need a look. A test should pin down three things. Building from a plain User copies the common fields and leaves LoginName, Email and Gender at their defaults. Building from a ZeiterfassungUser copies all three. The copy constructor keeps them along with KtxId and KtxTyp.